The city tests for the loading-screen ranking and for the main-menu red dots call straight into client objects. They invoke the role data's rank-list handler with a hand-built ranking, and they feed notes to the red-dot manager. Nothing in them shows that a real `loginRankList` or `showRedPointOnMajorUI` message from the server reaches the screen, so a break in decoding or routing those pushes would go unnoticed. I want both tests to deliver these messages the way the server does. They should then check that the loading screen shows the tips and the top three, and that the city shows the red dots.

Today `LoadingScreenShowsTipsAndARankingsTopThree` waits for `StateMainLoading` and for `GameDataManager.Instance.roleData.showRankList` to be set. It then calls `roleData.rankList` itself with a `LoadingRankList` it builds: arena type, three `LoadingRankSub` entries for 曹孟德, 孙仲谋 and 刘玄德. After that it asserts `cav_top` exists at once. `RedDotsShowOnTheirButtons` works the same way. It calls `RedDotManager.Instance.UpdateStates` with a shop note during loading, then with a task note once in the city. Both tests start from the point where the client has already decoded the message. The session's role callback, the decoding of the push, and the hand-off to these handlers are never exercised.

The test harness can already play the server's side: `Program.StandIn("push", "role", ...)` sends a named push with a payload file over the role channel, and it returns whether it managed to. I'll use that to send `loginRankList` and `showRedPointOnMajorUI`. I'll wrap it in `Assert.True` so a failed send fails the test instead of surfacing later as a timeout. I prefer this to keeping the direct calls and adding separate decoding tests. A single end-to-end test pins the whole path, and it uses the same hand-off the live client relies on.

A push only lands if something is listening. So the wait changes from checking `roleData.showRankList` to `GameSession.Instance.roleCallback != IntPtr.Zero`, still inside `StateMainLoading`. Before the callback is registered, a push would have nowhere to go, and the test would be flaky in a way that depends on timing. Delivery then happens off the test's thread. That means `cav_top` can no longer be asserted right after the send. It becomes a `p.Expect` with a short budget of 10, and the title, names and head checks follow it. I'll move the tips check up to just after the loading screen appears, before the push, because the tips are there from the start and don't depend on the ranking. The `cav_top`-is-null check stays before the push, so it still shows the ranking is absent until the server sends one.

The ranking's content now comes from the payload file instead of the test. So the expectations stay as they are: "竞技场前三名", the three names in order, and `head_sunquan` in the tree. The file has to carry exactly that arena ranking; I need to confirm its contents match before relying on it.

The red-dot test changes shape. Both dots now arrive in one push sent during loading. After the city is running, both `img_shangchengtixing` and `img_renwutixing` are expected, so the payload probably marks both the shop and task menus. That means the case of a dot arriving while already in the city, and the check that the task dot is absent before it, are no longer covered here. The comment and the test name should say what remains: pushed dots arrive before the city and are held until it shows. Covering the in-city case would take a second push after the city is up. I'm not adding that now, but it is worth noting.

The tests should pin these things down. A push is accepted once the role callback exists. The pushed ranking appears on the loading screen with the right title, names and heads, and the tips are already shown. Dots pushed during loading are all visible once the main menu view is running. Both tests get new names that say "pushed", so it is clear they go through the server path.